The project does not compile. `RecipeAlert` formats the recipe-piece alert with `TextObject.ToString` using separate arguments, and that call does not match the method's real signature. Other call sites across the project have the same problem. The alert should build and show the same text as intended.

Today `RecipeAlert` picks a control token, `*ctrl_RightClick*` when the player uses the mouse and `*ctrl_MenuAction*` otherwise. It then calls `recipePieceAlert.ToString` with two loose arguments: the yellow-highlighted "4" and that token. `TextObject.ToString` probably takes a single string array for its format values rather than a variable argument list, so the compiler rejects this call. The same mismatch shows up at other `ToString` call sites, such as the potion confirmation, the shop summary and the cauldron text, and all of them need the same fix.

I will wrap the two values in an explicit string array and change nothing else. I am not adding a params overload to `TextObject`, because that would change a shared type just to suit these callers. The order of the values has to stay the same, since the highlighted "4" and the control token presumably fill the format slots in that order. A check should confirm that the alert still shows the yellow 4 and the right control glyph for both mouse and controller after `CtrlModeSpecificReplacements`.